When a saved design with more than ten pictures is opened, the pictures come back attached to the wrong elements. The package returns its parts ordered by name, so image_10 is read before image_2, but package://image_N means the Nth picture in the cache. Loading must restore each picture to its proper place.

The loader opens the stream as a read-only Package and loops over package.GetParts(), checking each part against the content.xml URI and otherwise handling it. That loop takes the parts in the order the package gives them, which is by name. So image_10 and image_11 come before image_2. I infer that the picture parts are added to a cache one by one, so the cache position of a picture does not match the N in its package://image_N reference once there are ten or more.

I would rather not parse the digits out of each name, because that breaks on any part that does not follow the pattern. I'll sort first by the position of the last '.' in Uri.OriginalString, then by the string with StringComparer.Ordinal. For names that share a prefix and an extension, a shorter number puts the dot earlier, so image_9 comes before image_10 and equal lengths fall back to ordinal order. This probably needs a using for System.Linq if the file lacks one. A test should save twelve or more pictures and check that each one reloads onto its own element.